Several BattleTech enums lack names that code and data elsewhere refer to, such as an unset entry, Instantaneous spawning, Dynamic interleaving and extra visibility levels. Those references then fail to compile or resolve. Every name should resolve, and existing values must stay stable.

The enums in this file accept only their current names. The spawn method enum knows InstantlyAtSpawnPoint, ViaLeopardDropship and DropPod. The interleave enum stops at AlwaysInterleaved. VisibilityLevel has nothing between BlipGhost and Blip4Maximum = 8. Names like Instantaneous, Dynamic, Blip3ActiveProbe, Blip4Type or DetailedInfo are probably used elsewhere with the same meaning as members that already exist. I plan to add them as aliases (Instantaneous = InstantlyAtSpawnPoint, Dynamic = Original, Blip4Type and DetailedInfo = Blip4Maximum). I prefer this to renaming, because a rename would shift what existing saved data and callers use.

For the enum that ends in None, I add Unset after it so that no existing value moves. Blip3Position goes before the explicit Blip4Maximum = 8, so it takes BlipGhost + 1. I still need to confirm that this number is below 8 and not already used. Aliases cause two problems. A switch that lists both an alias and its original fails to compile, because they share a value. ToString on a shared value may return either name, which matters if serialization goes by name. A test should check that every existing value is unchanged, that each alias equals its target, and that each new name parses.